The sound and music volume settings do not change loudness. Setting SoundVol or MusicVol only mutes playback once the value drops to about zero; anything in between plays at full global volume. One effect path ignores even the global volume. Changing GlobalVol leaves the background music alone. And after the sound manager is destroyed and recreated, such as on a scene reload, new effects can fail because old, destroyed sources are still being reused. Effects and music should scale with their own settings and keep working after a reload.

Today most playback paths in SoundMgr set volume from GlobalVol alone, usually times the per-call volMul. SoundVol and MusicVol are only read for the mute threshold of 0.01. MusicPlay never sets a volume on sMusic2D at all. One SoundPlay overload hard-codes 1, ignoring even the global setting. The GlobalVol setter pushes the raw global value to every pooled source in sPlayer2D but never touches sMusic2D. The fix is to multiply the category volume in wherever a volume is assigned: GlobalVol times MusicVol for music, and GlobalVol times SoundVol for effects, still times volMul where one is given. The GlobalVol setter should do the same for sMusic2D and for the pooled sources. I'll keep the existing mute checks as they are. The GlobalVol setter now touches sMusic2D, so I still need to check that it cannot run before Awake has created it.

The reload failure comes from sPlayer2D being static. A new instance's Awake builds fresh children but leaves the list full of AudioSources that belonged to the destroyed manager. GetAudioSource2D then probably hands one of those back. Clearing the list at the start of Awake is the simplest fix. It matches the way Instance is reassigned there, and it avoids null-checking in every lookup.

The test should play an effect, destroy the manager, step a frame, create a new one, and play again without errors. After letting earlier sounds finish, it should set SoundVol and MusicVol to 0.5. Then a MusicPlay should give the music source 0.5, and a SoundPlay with volMul 0.5 should give 0.25. MusicPlay2D with volMul 0.5 should leave sMusic2D at 0.25, since it probably resolves to that same source. The statics survive between tests, so the test must reset both volumes to 1 at the end.